Screen initialization and value lookup only see properties declared directly on a screen's interface. If a screen interface inherits a property from a base interface, passing an initialization parameter for it does nothing. Reading it back by name returns null, which looks the same as "no such property". This affects re-initializing the last screen, reading a value from the last screen, and initializing the last header-info and sub-info screens. ShowScreen and the interface-based value lookup already include inherited properties. Make these paths behave the same way, so screen interfaces can share common properties through base interfaces.

Today the method near the top that re-initializes the last screen builds its list of candidates from m_lastScreenInterface.GetProperties() alone. Its own comment says it is unlike ShowScreen. GetScreenValue does the same. So do the header-info and sub-info initialization methods, which use m_lastHeaderInfoScreenInterface and m_lastSubInfoScreenInterface. For an interface type, GetProperties returns only the members declared on that interface, not those of the interfaces it extends. That is the whole cause. Any property that lives on a base interface is never matched, so initialization silently skips it and GetScreenValue returns null. The value lookup that takes an explicit screenInterface already walks screenInterface.GetInterfaces() and adds each one's properties, so the codebase has two rules for the same question.

The fix is to build the same combined list everywhere: the interface's own properties, followed by the properties of every interface returned by GetInterfaces(). I'll write it as a Concat with a SelectMany inside the existing List constructor. That keeps each site a one-line change instead of copying the foreach-and-AddRange loop used in the interface-based lookup. A shared helper would be tidier. With these four call sites plus the existing one it is worth considering, but I'm keeping the change local so behaviour elsewhere is untouched. The Linq extension methods need System.Linq in scope, and I still need to check that the file already imports it.

On edge cases: GetInterfaces on an interface returns the full set of inherited interfaces, transitively and without repeating a type. Deep hierarchies are covered, and a diamond does not add the same PropertyInfo twice. A derived interface that redeclares a base property with `new` will produce two entries with the same name. The derived one comes first because the interface's own properties are concatenated ahead of the bases. Whether the matching loops stop at the first match or keep going and assign twice needs a look. In the initialization methods a second assignment of the same value is probably harmless. In GetScreenValue a later match could overwrite the result with the base getter's value. The header and sub-info paths still rely on their Show method having run first; an unset interface field fails as before, so that precondition stays.

The comments have to change with the code. The re-initialization comment currently contrasts itself with ShowScreen. GetScreenValue's null-result comment talks about properties "declared directly on the last interface". The header-info comment says only directly declared properties are matched. In the interface-based lookup, the "Unlike GetScreenValue" remark becomes "Like". Left alone, these comments would mislead the next reader.

A test should define a screen interface that extends a base interface carrying a property, show a screen implementing it, and then check four things. The re-initialization path sets the inherited property from its parameter. GetScreenValue returns that property's value rather than null. The header-info and sub-info initialization paths set inherited properties the same way. A directly declared property should still work alongside the inherited one, and a property declared on both levels should resolve to the derived declaration.